Saving a new request from the request workflow app's add-request page goes wrong. The insert goes to workflow_request_project, but the rest of the system reads requests, and the project manager's tasks, from workflow_request. The insert also always stores a null project, even when the user picked one from the project list on the form. A request filed against a project should be stored in the request table with that project set, so that the workflow list and the project's task views both show it.

The save handler builds its INSERT by hand, escaping each form value with MySqlHelper.EscapeString. Right now it targets workflow_request_project and hard-codes null as the first value, which is ProjectID. So the chosen project is dropped, and the row goes to a table the request list and project views probably don't read. The test setup in the other files inserts tasks and requests straight into workflow_request with a ProjectID. That is the table the add page has to write to.

I'll point the insert at workflow_request and take ProjectID from lstProject. The list probably has a blank first entry meaning "no project". I'll check SelectedItem.Text for an empty string: if it is empty, I write SQL null; if not, I write the item's Value, quoted and escaped like the other fields. I use the Value and not the Text because the Text is the project's name, while the column needs the id. Quoting a numeric id is fine for MySQL. A parameterized command would be cleaner, but the whole statement, and probably the page's other queries, use this concatenation style. I'll keep that style so the change stays small. I still need to check how lstProject is filled, so that its values really are ProjectIDs and the blank entry really has empty text. If lstProject has no items, SelectedItem is null and this line would throw, so I'll also check that the list always has at least the blank entry.

Tests should cover two cases. Posting the add form with no project should list the request in default.aspx and mail the owner. Posting with a project selected should store that ProjectID on the workflow_request row, so the task shows up in modPMTasks for that project.